In TrueBurstSetup, the period validator and the burst-count validator are built the same way, with the same limits, in two places: the normal constructor and the deserialization constructor. Any future constructor must remember to repeat that setup, and any change to the limits must be made twice or the two paths drift apart. I want every TrueBurstSetup instance, however it is created, to get the same validators from one place. Checked period and burst-count values must not depend on how the object was constructed, and the existing limits must stay as they are.

Right now both constructors assign periodValidator a PulseTimeValidator with a ValidationSpec<double> of 10E-9 to 0.25 and a step of 2.5e-9. They also assign numBurstValidator a RangeValidator<uint> of 1 to 65535. In the deserialization constructor this happens after base(info, context) and before the try block that restores property values through GetValue. The duplication is the real problem: nothing forces a third constructor to do the same, and the limits live in two copies.

I'll move both constructions into field initializers on the field declarations and empty the assignments out of the constructor bodies. C# runs field initializers for every constructor, including the serialization one, so no path can skip them. Another option is a private helper that both constructors call, or chaining one constructor to the other. A helper still depends on each constructor remembering to call it. Chaining doesn't fit, because the two call different base constructors. One side effect is that field initializers run before the base constructor, not after it as the current assignments do. If the base class ever touches these validators through virtual members during its own construction, it would now find them set instead of null. I'd probably want to check the base class for that, because the behaviour would differ if it does. The public setter on the period validator property stays as it is, so callers can still replace the validator after construction.

Nothing else in the class should need to change. A test should build an instance through the normal constructor and another through a serialize/deserialize round trip. On both it should check that a period outside 10E-9..0.25 and a burst count of 0 or above 65535 are rejected, and that in-range values like 1 and 65535 are accepted.